Combining a real measurement with a complex one gives wrong imaginary parts, or fails, depending on operand order. The real operand's imaginary data gets used in subtraction and multiplication. Both orders should give the correct complex result, with a real operand contributing no imaginary part.

When the result is complex, the product computes YImagArray as aReal·bImag + aImag·bReal without checking whether each operand is complex. Subtraction likewise subtracts inmB.YImagArray whenever result.Complex holds. A real operand's YImagArray is probably null or holds meaningless data, so the result depends on which side is the complex one. Addition in the other file has the same flaw with cnmThis.Complex.

Rather than zero-filling the real operand's imaginary array, I guard each use. In the product, each term is taken only if the operand that supplies the imaginary factor is complex, and otherwise counts as zero. Subtraction and addition skip the imaginary loop unless inmB is complex, so the complex side's imaginary part passes through unchanged. A test should mix a real and a complex signal in both orders. It should check that b+a and b−a keep b's imaginary part, and that a·b and b·a both give aReal·bImag.